The OKA Orders send tab has no single place to surface readiness hints for the orders it lists. Users should see all of the tab's hints together in one alert, and see no alert when there is nothing to report, such as when no orders are loaded.

Right now MyAlertControl is only a factory hook: it builds a MyAlertForm from a location, a control and an AlertInfo, and has no notion of content of its own. I want the send tab to pick an alert object based on its state and then hand it the control that is actually on screen. So I'm giving MyAlertControl a virtual Populate(MyAlertControl target) that does nothing by default. InfoAlertControl collects hints through AddHint and, in Populate, shows them joined with Environment.NewLine under the caption "OKA Orders". NoAlertControl stands for the empty state and keeps the no-op.

I prefer this to calling Show repeatedly from the tab. That would stack one alert per hint, and the empty case would still need its own check. An InfoAlertControl with no hints also shows nothing, because Populate checks hints.Count > 0.

The tab code that chooses between the two classes, probably drawing on the new Orders list, still needs to be written. Tests should pin down three things: no Show call with zero hints, exactly one call carrying all hints in order, and nothing from NoAlertControl.